The Bluetooth tracker link has several lifetime and shutdown problems. Listing paired devices leaves a Bluetooth client open every time. A disconnect issued right after a connect is started can be silently undone, so the link keeps reconnecting after the user asked it to stop, and a disconnect that lands while a dropped link is being restarted can be lost the same way. If the device closes the link partway through a frame, the reader spins instead of noticing the close. Failed connection attempts and read errors leave clients undisposed. Stopping should be reliable, closes should be detected, and resources should be released.

Right now the paired-device listing creates a `BluetoothClient`, calls `DiscoverDevices(30, true, true, false)` and never disposes it. That is simple to fix by scoping the client so it is released even when discovery throws into the existing catch. `startConnect` stores the address and spawns a thread, and `active = true` is set only later, inside `connect` on that thread. If `disconnect()` runs between spawning the thread and the thread reaching that assignment, its `active = false` is overwritten and the retry loop carries on. The fix is to set `active` in `startConnect` on the caller's thread, so any later `disconnect()` is ordered after it.

The reconnect path in the reader has a similar window. After a zero-byte read it closes and disposes the client, checks `active`, and then calls `startConnect`, which now sets `active` back to true. A `disconnect()` that falls between the check and that call would be undone. I want the check and the restart to be one step with respect to `disconnect()`. The smallest way is to take the same lock around the check-and-restart and around the assignment in `disconnect()`. `lock (this)` is enough here. A dedicated lock object would be tidier, but nothing else in the class suggests one, and an atomic flag alone cannot join the check with the call. Only the flag assignment goes under the lock in `disconnect()`, not the close and dispose that follow, so teardown cannot block the reader's restart.

The inner frame loop adds the return value of `GetStream().Read` to `read` while `read < buffer.Length && active`. When the peer closes mid-frame, `Read` returns zero, `read` never advances, and the loop spins as long as `active` stays true. I will capture each read's count and leave the inner loop on zero. The frame is then short, so the existing `read == buffer.Length` check drops it instead of decoding it. The next outer read should then see the close and take the reconnect path, so I am not adding a second reconnect site.

For cleanup, a failed attempt in `connect` can leave a half-built client, so the catch should dispose it when it is not null before sleeping and retrying. The reader's exception handler ends the loop for good by clearing `active`, and it should dispose the client too. I should check that `client` cannot be null at that point. I also need to confirm that disposing twice is harmless, since `disconnect()` may dispose the same client afterwards.

Tests should pin down several cases. A `disconnect()` issued immediately after `startConnect` must leave the link inactive, with no further connection attempts. A stream that returns zero bytes partway through a frame must exit the inner loop without decoding anything and then lead to a reconnect while active. A read exception must stop the loop with no reconnect. Repeated device listings should not accumulate open clients.